The COM-facing server API wrappers are full of casts that do nothing. Contract results get cast to object before being stored in object locals. Arguments like name ?? "" get cast to System.String. Return values get cast to System.Object. Calls go through the static extension form and are then cast down to narrower contract interfaces. This noise makes the wrappers hard to read and review, and some comments now describe these casts rather than the behaviour. The wrappers should read plainly, and what COM callers see must not change: null-to-empty argument handling, DBNull results and errCode/errMsg reporting.

Every wrapper in this class follows one pattern. It calls Init, then calls a method on _api.Contract<IConfigServerContract>() inside try. It stores the outcome in a local, hands that local to UnwrapCustomResult, and returns the unwrapped value or DBNull.Value. Most methods write the local as object result = (object)… . The cast adds nothing, because assigning to a local declared as object already performs the same conversion, including boxing if a contract method returns a value type. GetTools is the exception: it uses var, and its comment explains that the two styles are equivalent.

What matters is the static type that reaches UnwrapCustomResult, since that decides which overload is chosen if there is more than one. With the declared type kept as object, that type stays object whether or not the cast is written. Overload resolution therefore cannot shift. This is also why I am not switching everything to var, even though GetTools suggests it. With var, the local would take each contract method's own return type. That could change which UnwrapCustomResult overload is picked, and that is a behavioural question, not a cleanup. So I keep the explicit object locals and only drop the casts. The GetTools comment talks about casts that will no longer exist anywhere in the class, so I remove it.

Nothing else in these methods moves. Null strings are still coalesced to String.Empty before reaching the contract. VARIANT parameters such as boContent and the parent, translator and condition-group ids still go through ComConvert.ToObject, while plain ints pass straight through. A null unwrap still becomes DBNull.Value, which COM marshals as VT_NULL. Exceptions are still caught and routed to errCode and errMsg. I am keeping the explanatory comments about those points, because they describe behaviour that holds after the change.

The same cleanup applies in the neighbouring wrappers. In the main-system one, the (System.String) casts around name ?? "" and similar arguments are redundant because the coalesce already yields a string. The (System.Object) casts around __result__ ?? DBNull.Value are probably redundant too, assuming UnwrapCustomResult returns object there; I should confirm that before removing them. The config wrappers call LoodsmanClientExtensions.Contract<IConfigServerContract>(_api) and then cast to IExternalObjectsContract, IViewParamsContract, IConfMetaDataContract or IMeasuresContract. The measures wrapper casts to IMainSystemMeasuresContract.

Rewriting these as _api.Contract<…>().Member only compiles if IConfigServerContract and IMainSystemContract expose those members, probably by inheriting the narrower interfaces. That still needs a check. If they do, the InvalidCastException path that some comments describe goes away. So the comments in the measures wrapper and on CanDeleteInheritedElements need rewording so they no longer promise a cast that no longer happens. The int and string casts on UnwrapCustomResult results, as in IntegrateTypeWithPolynomEx and GetTypesAssociations, are real conversions and stay.

A successful build is the first check, since it proves the contract interfaces expose everything directly. Beyond that, tests should pin the observable COM behaviour for a sample of wrappers across the classes. A null contract result must come back as DBNull.Value. Null string arguments must arrive at the contract as empty strings. A thrown exception must populate errCode and errMsg and return the SetException value. One case should also cover a value-type return, to confirm it still arrives boxed and unwrapped as before.